When I double-click the blank area below the last row of the client list, the app reacts as if a row had been hit. Only clicks on actual data rows should act. The header row and points beside the columns already do nothing. Both guards need to stay covered by a test.

The double-click handler for grdClientList hit-tests the click point and returns early only when hit.Row == 0 (the header) or hit.Column < 0 (beside the columns). A click in the empty space under the last row reports row -1 but a valid column, so it passes the guard. The handler then goes on as if a real row were hit. The fix is to widen the row test to hit.Row <= 0, so that -1 and 0 both bail out, and to update the comment so it names all three dead zones. I prefer that over a separate check for -1 because the header and the blank area mean the same thing here, "no data row".

The existing test EntitlementsListedAndFoundBySymbol already double-clicks beside the columns. I'll extend it to pick the x of the "Detail" column and a y near the bottom of the grid (grd.Height - 2). It should first assert that HitTest really gives row -1 there. Then it raises OnMouseDoubleClick and asserts that Main.MBOList stays empty, which shows nothing was opened. I'll also widen the test's summary to mention clicks below the rows.